ChangeEncodingToAnsi writes files that claim ISO-8859-1 in their XML declaration but actually contain UTF-8 bytes. Any character above 127, such as accented letters, comes out garbled when the file is read under its declared encoding. The method should produce a genuine single-byte ANSI file whose contents match its declaration.

Right now ChangeEncodingToAnsi reads the file with code page 1252 and writes it back with a UTF8Encoding without BOM, prefixed by an ISO-8859-1 declaration. That is backwards. The read mis-decodes any multi-byte UTF-8 input into mojibake. The write then stores non-ASCII characters as multi-byte UTF-8, which contradicts the declaration. The doc comment even admits the mismatch. The fix is to swap the two encodings: decode the source as UTF-8 (utf8NoBom) and encode the output with the 1252 encoding already held in `convert`. I keep the existing variables rather than adding new ones, and I update the summary to describe the new behaviour.

Some edge cases. If the input is already 1252, reading it as UTF-8 replaces invalid bytes rather than throwing, so that content would be lost. Characters outside 1252 become '?' on write. Also, 1252 and ISO-8859-1 differ in the 0x80–0x9F range. XDocument.Parse still runs before the write, so malformed XML leaves the file untouched. A test should write UTF-8 XML containing "é", convert it, and assert that the raw bytes hold 0xE9 and that reading the file back as 1252 returns the same text.